The files sort control can crash when it positions the sort-folders toggle while the file view's name text block has not been set up yet. The toggle should still appear at its usual default offset in that case, instead of throwing.

When the control lays out the sort header, it places SortFoldersToggle at the larger of offset - 23 and the name block's padded left edge. It gets that edge from FileViewDesignSource.TextRenderBlockName.Position.X minus its Padding. If TextRenderBlockName is null, and it probably can be during early layout or before the design source is filled in, reading Position throws a NullReferenceException. This stops the toggle from being positioned at all.

The smallest fix is to check TextRenderBlockName for null right there. When it is missing, I use offset - 23 alone, which is the default the existing comment describes (OffsetInFront + 5). Otherwise I keep the Math.Max comparison as it is. A wider guard around the whole method would also skip the Canvas.SetLeft and Visibility updates, and those should still run. A test should build the control with no name block and check that the toggle's left is offset - 23 and that it is visible. A second test should check that, with a block present, a further-right padded edge still wins.